The two status responses of the product licence controller describe the same things under different and sometimes misleading JSON field names. The worst case is `cevrimiciKontrolAcik`: the second endpoint fills it from whether a verification address is set, while the actual online-check flag goes out as `cevrimiciKontrol`. Usage and limit fields are also named differently from the top-level ones. I want both endpoints to use one consistent vocabulary, with each field name matching its value, so the client screens can read them reliably.

Right now the first endpoint returns `durum`, `demoMaxTerminal`, `maxTerminal`, `yuklendi` and `anahtarVar`. The second repeats some of these and adds a confusing pair. `cevrimiciKontrol` carries `_lisans.CevrimiciKontrolAcik`, and `cevrimiciKontrolAcik` carries whether `_lisans.DogrulamaAdresi` is non-blank. So any consumer that reads `cevrimiciKontrolAcik` gets the wrong meaning. The nested `kullanim` object pairs `terminalKullanimi`/`maxTerminal` with `kullaniciKullanimi`/`maxKullanici`, which follow a pattern of their own.

I prefer renaming over adding alias fields. Keeping both old and new names would leave the misleading `cevrimiciKontrolAcik` in place with two possible meanings. The new scheme is simple. The status message goes out as `hata`. Limits end in `Sinir` (`terminalSinir`, `kullaniciSinir`) and the demo limit becomes `demoTerminal`. Boolean presence fields read as what they test: `lisansVar` for `Yuklendi`, `acikAnahtarVar` for `AcikAnahtarVar`, `dogrulamaAdresiTanimli` for the address check. `cevrimiciKontrolAcik` now carries the flag of the same name. Inside `kullanim`, the counts use the local names `terminal` and `kullanici` directly. The values themselves stay the same, and so do `gecerli`, `demo`, `makineKimligi`, `kalanGun`, `demoGun` and `cevrimdisiToleransGun`.

This is a breaking change to the response shape. The front-end code that reads these fields probably lives in other files, and every reference to the old names there needs updating in the same change. I also need to search for any other server-side consumers or docs that mention the old names. A test should serialize both responses and assert the exact property names. It should check in particular that `cevrimiciKontrolAcik` follows `CevrimiciKontrolAcik` and `dogrulamaAdresiTanimli` follows the address check, and that none of the old names still appear.